Hard rivals give up on a smaller hole they have started chasing, or on the item they took instead, before they reach it. They should hold that choice for the target-lock time, so a hard robot actually hunts down and eats prey in its range.

When HardRobot picks a hole, or swaps the hole for an item, it sets only attackTimer, using lockPlayerRange. The other branch, which finds a target, also sets only attackTimer, using targetLockRange. Neither path touches changeTargetTimer. That timer is probably checked elsewhere to decide when to pick a new target. If it has already run out, the robot drops its fresh target on the next check and the chase never finishes.

I will set changeTargetTimer from targetLockRange in both places, right next to the attackTimer reset. That way the choice stays locked whether the robot keeps the hole or takes an item. I am leaving attackTimer's ranges as they are; the cooldown and the lock are separate concerns. A test should park the other robots, give a hard robot a fixed targetLockRange and a larger level than a nearby hole, and check that it keeps chasing until the hole is eaten.